The sort buttons in the Estadistica views refer to sort-type values that are named differently in each view: Vendedor, Horas, ByImporteSIVA, ImporteAscendente, Default and so on. This makes handlers hard to read and keep consistent. Every view should ask its source to sort using one shared naming convention, so the same criterion has the same name everywhere.

In this view each click handler does nothing while Source is null; otherwise it calls Source.Sort with a SortType value. The values used here are VentasPorHora, Vendedor, Porcentaje, Importe, Horas and Codigo. Other views in the module use bare names like Peso or Unidades, "By" names with SIVA suffixes, or "Ascendente" names. The sort enums are probably being renamed to a single "por" prefix convention, so these references have to follow: porVentasPorHora, porPorcentaje, porImporte and porCodigo.

Two cases are not plain prefix renames. The seller button maps to porDescripcion and the hours button maps to porTiempoVenta. So I still need to check that the source sorts these by the seller column and by selling time, the same way Vendedor and Horas did. The null guard and the handler structure stay as they are. Every other view and each source's Sort implementation must be updated in step, or the build breaks. A test should press each button with a populated source and check the resulting order, and should also check that clicks with no source assigned are ignored.